The helper that builds a cloned project's file name stores its result in a temporary variable only to return it on the next line. This adds noise for readers and trips code-style warnings. It should return the composed name directly, with identical output.

The method takes a path p and splits it into its extension and its file name without extension. It then joins the name, the localized "cloned at" resource text, a timestamp and the extension into cloneName, and returns that variable straight away. The local adds nothing: it is never reused, checked or logged. Returning the expression directly is the smallest edit that removes the style complaint. It leaves everything else alone, and other files are probably getting the same kind of tidy-up. I am not splitting the expression into helper calls, because that would widen a pure cleanup.

The timestamp part calls DateTime.Now.ToString on the result of another DateTime.Now.ToString, which looks odd. It needs its own look and should not be mixed into this behaviour-preserving step. So the resource lookups, the concatenation order and the date call stay exactly as they are. A test should pin down that the result still starts with the original file name, contains the cloned-at text, and ends with the original extension, including for paths that have no extension.